In the Slack part of the device-lighting code, three boolean fields have unclear names that say nothing about what they mean. One gates every lighting branch. One picks between the two "model contains the Slack string" branches. One decides whether the Slack status wins outright over other apps. Anyone reading the precedence rules in the per-device update or in `oSenable` has to reverse-engineer what each flag does. I want these flags to have descriptive names, matching the cleanup under way in the other app classes, with no change at all to how devices are lit.

The per-device method in `SlackApp` leans on three unclear identifiers. The first, 뽒뼱, appears in every top-level condition. If the device model equals the Slack model string and the flag is set, the device is marked connected and gets 뽒뽅 directly. If the model only contains the Slack string, the flag must be set too, and then the second flag, 뽒뽉, chooses the branch. When 뽒뽉 is set, the first Contains branch runs. When it is clear, the second one runs, and only if 뽒뽅 does not equal `ExcludedStatus`. Inside both branches the third flag, 뽒뻷, decides whether the chat-app status is sent straight away or whether the chain of other apps gets a turn. `oSenable` sets 뽒뼱 to true before calling `OCupdate`, and the comments already explain that this ordering matters.

Nothing here is broken. The need is readability. The comments keep having to describe the flags by role because their names carry no meaning, and the sibling classes are getting descriptive names at the same time, for example `bGenesysLoggedIn` in `GenesysApp` and `teamsConnected`, `teamsPrimary` and `teamsOverride` in the Teams code. I pick names that follow from how each flag is used. 뽒뼱 becomes `isLoggedIn`, because `oSenable` turns it on and it gates everything. 뽒뽉 becomes `isPrimary`, because it splits the two Contains branches the same way `teamsPrimary` does for Teams. 뽒뻷 becomes `hasPriority`, because when it is set the chat-app status "wins outright."

I am deliberately leaving 뽒뽅 and 뼀뻰 alone for now. 뽒뽅 is clearly the status value being sent, and 뼀뻰 suppresses the refresh in `oSenable`. I am less sure of the exact semantics of both, and a wrong name is worse than an unclear one. I also considered wrapping the fields in properties or unifying the naming style across all app classes, with `b` prefixes or app prefixes. That would widen the change for no gain. A straight rename keeps it mechanical and easy to review.

This has to be a pure rename, so every condition must stay exactly as it is. That covers the `Equals` check before the `Contains` checks, the `!isPrimary` test paired with the `ExcludedStatus` exclusion, and the `isConnected = true` set before `sendStatus`. The comment in `oSenable` about `mAppCount` being zero also keeps its meaning: `isLoggedIn` stays true, and the controls keep their Enabled state. I will update the doc comments and inline comments so they use the new names. Otherwise they would refer to identifiers that no longer exist.

Beyond this file, the field declarations live in another part of the partial class and need the same rename. Other code probably reads or writes these flags too, such as the configure form, login and logout handlers, or a disable counterpart to `oSenable`. I need to search the whole project for each old identifier rather than assume this file holds every use. The compiler will catch any missed reference, since the old names will stop resolving.

Tests should pin the behaviour so that they would pass both before and after the rename. With `isLoggedIn` false, no device is touched. A device whose model exactly equals the Slack model gets 뽒뽅 whatever `isPrimary` and `hasPriority` are. A device whose model contains the Slack string, with `isPrimary` false, gets nothing when 뽒뽅 equals `ExcludedStatus`. With `hasPriority` set, the Slack status is sent even when another app's flags are live. Finally, `oSenable` leaves `isLoggedIn` true whether or not the refresh runs.